When the player falls in a game, or wins one, no loss or win panel comes up. The Defeat and Victory phases behave like dead ends. The player should see a loss panel or a win panel, and each should offer Retry (Play again) and Main menu. Choosing Main menu from the loss panel should return to the main menu and close the panel. This closes the gameplay loop. Without it, a finished match gives the player nowhere to go. A test should cover the route Play → Story → fall → loss panel → Main menu.

Right now the update loop drives only the main menu and the play-select menu through UpdateMenu. The phase switch does nothing for MainMenu and PlaySelect, and Defeat and Victory have no case at all. The draw path draws just those two menus, and DrawServices draws the cutscene when one is playing. So once the game enters Defeat or Victory, no screen receives input and nothing is drawn. The player is stuck.

The game already has two screen objects I can use for these panels. One is achievementTracker, which is only usable once IsReady is true. The other is the camera rig stored in NrifrCNp0N, whose name is unclear. I will add DefeatPage ("defeat.xml") and VictoryPage ("victory.xml") as page constants next to PlaySelectPage. The rig will be built with the victory page. The tracker probably loads the defeat page somewhere else, and I still need to check that. Reusing UpdateMenu keeps their behaviour the same as the other menus: each panel takes input only in its own phase, and idle input otherwise.

Because the tracker only exists once services are ready, I will update it only inside an IsReady check and draw it from DrawServices, which is already guarded the same way. The rig does not depend on that, so it is updated every frame and drawn next to playSelectMenu whenever it IsActive(). In the phase switch, Defeat and Victory join MainMenu and PlaySelect as phases that need no extra work. All the real work happens in the menu handlers. The items need to call the Retry and MainMenu handlers that InitializeUI registers. A public GetPhaseHandler lookup on the UI side lets those panels, and the tests, reach them.

The test should enter Play, then Story, and let the player stand idle until defeat. It should confirm that the tracker became active, press Down and Enter to choose the second item, and then assert that the phase is MainMenu and the tracker is no longer active. The existing scene-cleanup loop should move into a shared helper so both tests release the bodies' characters and shadows.